The test-server web service client (`ws2013` under the ceshi2013 namespace) has no storage behind its async "Completed" events. The event accessors rely on per-event delegate fields that this class does not declare, so subscribing to notices such as UpdateMMJGR, GetJJRData, UserRegister or PsdChange cannot work as intended. Each event should keep its own subscribers, independent of the others, so that callers waiting on one call's completion are notified only for that call.

The event add and remove accessors in this partial class combine handlers into, or take them out of, a private delegate field. The class comment says that field lives elsewhere in the class and stays null until the first handler arrives. Those fields are not declared, so the accessors have nothing to store into. I will declare one private field for each of the 28 completion events, typed with the matching handler delegate: UpdateMMJGRCompletedEventHandler through PsdChangeCompletedEventHandler. The field names, ka through lb, are unclear, but they have to match what the existing accessors and raise sites refer to, and I still need to check each pairing. The delegate types come from the shared 客户端主程序 namespace that is being added alongside this. They should resolve from this nested namespace without extra usings, but the build has to confirm that. The bendi2013 proxy has the same gap and gets its own set of fields.

I could instead route every event through the Events list that the base component offers. One typed field per event is simpler, though, and it matches the comment's description exactly: handlers never mix across events. Leaving a field unassigned keeps it null, so any code that raises an event must check for null before invoking. A test should subscribe to one event and confirm that completing a different call does not fire it. It should also confirm that removing the last handler leaves the event silent, and that completing a call with no subscribers does not throw.